When an enemy is thrown into Big Buddy, the way a heroine's counter throws one, Big Buddy takes damage again on every frame the thrown enemy overlaps it. A single throw can therefore drain far more health than intended. One throw should hit Big Buddy only once: it should take one throw's worth of damage and be knocked dizzy. A regression test should guard this.

In ThrownBehavior's collision handling, the Big Buddy branch deliberately sits outside the previouslyHit check, and its comment says so: Big Buddy can be hit again on every overlapping frame. While the thrown enemy is still overlapping, each frame bounces it, stuns it again and (probably, through code I still need to trace) applies damageTakenByThrownEnemy again. I'm folding Big Buddy into the same previouslyHit bookkeeping the other targets use. I won't add a separate cooldown or a flag on BigBuddyActor, because the existing set already expresses "once per throw." The hit only counts when Big Buddy is vulnerable, meaning it isn't in Attack, or its jumpAttackStage is at or before COROUNDING. So I record it in previouslyHit inside that condition. If I recorded it outside, an overlap during an invulnerable jump frame would use up the throw's only chance to hit.

For the test, I drive the game into Action mode by rotating to LandscapeLeft. Then I pick a spawned enemy that isn't Big Buddy and place it 150 units to the left of Big Buddy. I switch it to Thrown moving right at 400. After half a second, health should have dropped by exactly damageTakenByThrownEnemy, Big Buddy should be Dizzy, and no exceptions should have been logged.